The railing element's serialization code picks its embedding modes using `FileEmbeddingType` names like `OnlyIfNotFound` and `Always`. These names do not say clearly whether a file is linked externally or forced into the document. The enum now offers more descriptive members, and the railing writer should use them. The behaviour for textures and meshes must stay the same.

Right now the railing writer creates every texture chunk with `OnlyIfNotFound`, and the comment says mesh settings play no part in that. For the mesh, `MeshEmbeddingType == OnlyIfNotFound` leads into a try block whose failure path sets `needsSaving`. `Always` sets `needsSaving` unconditionally. I want the clearer names: "allow an external file" and "force the file internal". These names match what the two branches actually do, and keeping the texture comment and the assignment in step avoids drift. The new members are appended to the enum, so the existing ordinals and `default(FileEmbeddingType)` keep their meaning.

The risk is that this is a comparison against writer state, not just a rename. Whatever code assigns `writer.MeshEmbeddingType` probably needs to produce the new values, or neither branch fires and meshes silently stop being saved. The handling inside `CygFile.CreateTextureChunk` also needs a look, to confirm it treats the new value as it treated `OnlyIfNotFound`. A test should write a railing under each mesh mode and check that textures and meshes are embedded or referenced exactly as before.